For INDIVIDUAL recipients, the generated RecipientGrp probably contains no RecipientTIN element, even though the existing comment says the TIN is written elsewhere. Individual recipients need their TIN in the output, written ahead of the TIN type code, so the recipient record is complete.

When DetailRecepientTINSubmittedTypeCD is "INDIVIDUAL", the code opens RecipientGrp and then writes only RecipientTINSubmittedTypeCd and a PersonNm block. The comment there says the TIN is written in "the branch below". Because that branch is the alternative to the INDIVIDUAL case, it probably never runs for individuals, so their TIN probably never appears. I want to write RecipientTIN from DetailRecepientTIN inside the INDIVIDUAL branch, as its first element before the type code, and correct the comment so it no longer sends readers to the other branch.

I still need to check the other branch and any code after the if/else. If something there also writes RecipientTIN for individuals, the element would appear twice. I leave the non-individual path alone. A test should build an INDIVIDUAL record and assert that RecipientGrp has exactly one RecipientTIN, holding DetailRecepientTIN and placed before RecipientTINSubmittedTypeCd. It should also confirm that the non-individual output does not change.